The team report pages turn a team's primary colour into an HTML bgcolor value in many places, and every report does it through a differently named helper: GetHexColor, hez, RGBtoHEX, GetColor, Web, ColorToHtml, ColorToHTMLHex, Color2HEX and HTMLColor. Nobody can tell whether they all give the same output, and any fix to colour formatting would have to be made several times. I want every report header and banner row that is coloured from the team's PrimeColor to go through one conversion, named ColorToHex. The pages should still look the same.

In this report module the roster table, the coaching table and the assistant coaches table each open with a header row whose bgcolor is built from GetHexColor(TeamList.Item(iTeam).PrimeColor). The header cells are white Verdana text over that colour. The other report modules do the same job with their own helpers: hez, RGBtoHEX, GetColor, Web, ColorToHtml, ColorToHTMLHex, Color2HEX and HTMLColor. So there are many spellings of what looks like one operation. Whether they truly behave the same still needs a check of each body.

I am settling on ColorToHex and replacing GetHexColor in all three headers here. I am not adopting one of the existing names, because names like hez or Web say nothing about what they do, while ColorToHex does. I am also not keeping thin wrappers under the old names. That would leave the same confusion about which name to call. Every call site in the reporting code gets the same treatment, including the comments that mention hez, Color2HEX or HTMLColor.

Some callers pass CInt(PrimeColor) and others pass PrimeColor as is, so ColorToHex has to accept both. The attribute value is written without quotes, and I leave that alone. The output therefore has to be a token that works bare in bgcolor, as the old helpers' output did. If any old helper differed in prefix, digit order or padding for small values, switching to the shared function would quietly change that page's colour. I need to compare each helper's output before I delete it. Once nothing calls the old helpers any more, they can go, but only after a project-wide search confirms there are no remaining references.

A test should pin down the exact string ColorToHex returns for a few PrimeColor values. These should include pure red, pure blue and a value with leading zero bytes, so that channel order and zero-padding are fixed. It should also check that the int and non-int call forms give identical output. It would also help to compare one generated roster page against its earlier output to confirm the header rows are unchanged.